Callers in the control library refer to the same browser events under inconsistent names: some use `OnClick`, others `AtClick`, and mouse-over appears as `OnMouseOver`. This makes the event enumeration confusing to use and harder to keep in line with the HTML event attributes that end up in the page. The enumeration now uses one consistent naming scheme, `onClick` and `onMouseover`, and every control that attaches click handlers must compile against it. The rendered behaviour of those controls must stay the same.

In this file, four controls attach script to the click event through `JavaScriptEvents.Add(JavaScriptEvent.OnClick, ...)`. The up and down sort buttons call `sortReorderList(true)` and `sortReorderList(false)`. The check-all and uncheck-all buttons run a jQuery loop over `ul#` plus the ClientID's `li` items and set each first input's checked state. The `JavaScriptEvent` enumeration is being renamed to a single convention: click becomes `onClick` and mouse-over becomes `onMouseover`. The old `AtClick` spelling used in the tree control also collapses into `onClick`. As a result, `OnClick` will no longer exist and these references must follow.

I could keep the old members as aliases so this file stays untouched. But that leaves two names for one event, which is exactly the inconsistency being removed. The lowercase form probably lines up with how the names are turned into attributes, though I still need to check how the appender renders them before relying on that. So I only swap the enum member at each call site. The script strings, IDs, image classes and tooltips stay exactly as they are.

Every other reference in the project has to move at the same time or the build breaks. That includes the select-panel code, the tree control and anything else using the old names, and I'll search for all three old spellings. A test should pin down the rendered output of the sort and check-all buttons. Each should still carry its click handler with the same script text, for example `return sortReorderList(true)` on the up button. It should also confirm that the attribute name in the HTML did not change because of the rename.